Tests depend on whatever settings and language an earlier test or run left behind in the settings file, so results vary with order. Each test class should start from the state the program's first start leaves on a new machine, without every class repeating that setup.

Right now DealTests sets Language.LastCulture to es-ES and Language.LastConnectionString to the default in its constructor. DesignTests and ShareTests repeat those same two lines, while DatabaseTests, ReadingFileTests and DocTests set only the connection string. Nothing resets the user settings, so a value that SettingsTests or an earlier run saved stays in force. Copying the setup into each class is how it drifted like this. I would rather have every test class inherit one constructor that resets MySettings.Default, repairs Language and BackColor the way Tablero_Load does, derives LastCulture from the Language setting, and sets the connection string.

The Mono case matters: a setting that was never read gets saved as an empty value, so the reset alone does not leave Language and BackColor usable. Once this is in place, DealTests only keeps its own StackShow and Effect overrides. A test should check that a setting changed in one test does not carry into the next.